Across the data access layer, parameters, locals, comments and log messages that hold lists of database ids are named with the unclear term "pelrimex", for example positionPelrimex, shiftPelrimex and employeePelrimex. That wording makes the code hard to read and search, and it leaks into trace output. Rename these consistently to plain "ids" wording. Query behaviour, including the 1000 limit passed to the IN-clause expansion, must stay the same.

Today ListPfieldFiltersForPositionsInList takes a List<long> named positionPelrimex. It traces it on entry and hands it to SQLHelper.ExpandInClause with "position_id IN ({0})" and a limit of 1000, which builds the SQL text without parameters. Its catch block logs "Error retrieving pfield filters for positionPelrimex in list" and then rethrows. The name is unclear, and a reader can only tell from the column name that it means position ids. So I want positionIds in the signature, the trace call, the comment about the IN expansion and the catch message. The SQL, the limit and the control flow stay exactly as they are.

In C# a parameter name is part of the public surface once callers use named arguments. So I need to check whether any caller passes positionPelrimex: by name. Other methods with the term in their name, such as ListEmployeeMapForEmployeePelrimex, ListPositionMapForPositionPelrimex and ListPositionPelrimexOfAssignedEmployees, are getting renamed too. Those renames break every call site and any interface that declares them, so all of them have to be updated together. XML doc comments that say "pelrimex" get the same wording fix. The trace text changes, so anything that greps logs for the old message would need adjusting. Since behaviour should not change, the existing tests should pass after only their call-site names are updated. A useful test to pin down is that the method still returns no key for positions without a filter.